In the test battle scene, the overlay has no way to stop a squad's speed boost. A player who boosts a squad cannot cancel it, so the squad keeps moving at the boosted speed. The scene needs a stop-boost control that brings the squad back to its default speed. There should also be regression coverage showing that the Harvester and Constructor dock buttons switch into squad control and centre the camera on the right unit.

The overlay handler already exposes a StopBoosting method. However, the scene setup in MainScene never creates a button wired to it, so the behaviour is never reached. The fix is to create a "StopBoost" Button under the overlay transform and add StopBoosting as its onClick listener. I am doing it where the other overlay wiring happens rather than calling StopBoosting straight from the test, because the test should go through the same click path a player uses, with UIInput.Click on the named object.

In the battle tests I want one test covering two things. First, tapping HarvesterButton and then ConstructorButton should put PlayerInput2 into PlayerInputState.ControlSquad. It should also move the FieldMapCamera so its x and z are within 0.01 of the target squad's position. I check this with EngineHost.RunUntil and a 2000 limit, because the camera moves over time. Second, army.Boost(true) should make CurrentSpeedSeconds twice DefaultSpeedSeconds, and clicking StopBoost should set it back to exactly the default. Checking exact equality here catches a stop that only partly undoes the boost.